The data access classes carry a lot of noise that makes them harder to read and review. Cost lines in the mutation, adjustment and receiving paths cast the quantity to decimal before multiplying it by a decimal unit cost. Many methods declare a result variable, set it once from a stored procedure call or to an empty string, and return it on the next line. Some even declare a temporary and then copy it into a second variable. I want these methods to read directly, with no change to what they compute, return or throw.

In the stock mutation code, both the outgoing leg (uptFrom) and the incoming leg (uptTo) set TotalCost as (decimal)mutasi.QtyMutasi * mutasi.UnitCost. The two adjustment paths do the same with (decimal)upt.Qty * upt.UnitCost, and another DAO does it with item.Qty. The unit cost is already decimal. If the quantity is decimal, or an integer type that converts to decimal implicitly, the cast has no effect and the product stays the same. I think that holds here, but I still need to check the declared types of QtyMutasi, Qty and the adjust quantities. If any of them is double or float, the cast is what makes the code compile, and it has to stay.

The other pattern is variables that do no work. InventoryBatchAdjustAdd declares hasil, assigns string.Empty to it twice, and returns it. It can just return string.Empty after the insert. The same cleanup applies to methods that assign execScalar(...).ToString() to a variable and return it straight away, such as the product pricing, unit-of-measure and conversion methods, the Japanese language history method, and the invoice discount change. I return the call directly. Where a temporary is only copied into a second variable, as in the trainee methods, I assign to the final variable. Where the value already sits on an object, as with log.PrintCount, I return that field.

The try/catch blocks, including the rethrows, stay exactly as they are. Each method must still return on every path: any method that now returns inside the try needs its catch to keep throwing so the compiler accepts it. The stored procedure arguments and the SQL text must stay the same. A test should confirm that a mutation writes equal TotalCost on both legs, for example 5 units at 2000 giving 10000. It should also show that an adjustment's TotalCost equals its quantity times its unit cost, and that InventoryBatchAdjustAdd still returns an empty string.